Receivables logic in SessionService is split between two files. SearchReceivablesAsync, which builds the open-balance list from closed sessions and manual debts, sits in a different partial file from the "Receivables" section that holds ListReceivablesAsync, the public wrapper that only calls it. Anyone reading or changing receivables has to jump between files to follow one call path. The search method should live beside its wrapper in the receivables section. Nothing the till or any caller sees may change: same filters, same query matching, same newest-first ordering, same results.

SearchReceivablesAsync loads closed, charged, non-refunded sessions that have a customer, then sorts them by EndedAt in memory. It filters by customerId, builds a ReceivableView for each session and drops any whose RemainingAmount is zero or below. It matches the trimmed query against customer or table name, ignoring case under the current culture. Manual debts come from ManualReceivableViewsAsync and are matched on customer name or note instead. The two sets are merged and ordered by ClosedAt descending. The method sits in one partial file, while ListReceivablesAsync, which just forwards q, customerId and ct to it, lives under the "// ---- Receivables ----" marker in another. Nothing is broken. The problem is where the code lives.

I am moving the method body as it stands into the receivables section, directly above ListReceivablesAsync. I am not merging the two or dropping the wrapper. ListReceivablesAsync has optional parameters and callers probably rely on both names, so keeping both avoids touching call sites. I am also leaving SearchReceivableCustomersAsync where it is for now. Moving one method keeps the change small and easy to check as a pure relocation.

Because SessionService is partial, the method must be deleted from the source file in the same step, or the build fails with a duplicate member. The destination file needs the same usings, at least EF Core's ToListAsync and the SessionState and ReceivableView types. It probably has them already, but I should check. Its helpers, ReceivableViewAsync and ManualReceivableViewsAsync, are private members of the same class, so they stay reachable. Since behaviour should not change, the existing receivables tests are the check. They should confirm that free, refunded, open and customerless sessions never appear, and that rows with zero remaining are hidden. They should also cover a blank query matching everything, manual rows matching on note but not table name, and session and manual rows interleaving by ClosedAt.